The switchable-maps check compares changeset versions as decimal numbers, so a changeset such as "2.10" is read as 2.1 and ranks below "2.9". Newer changesets can then be wrongly treated as too old, and users see the minimum-version notice when switchable maps should be available. Versions should be ordered component by component, in both places where this check is made.

Right now GetChangesetVersionNumber reads the changeset's version string with Convert.ToDouble using the invariant culture. It returns 0 when the string is null or empty, or when anything throws, and the caller compares the result with switchableMapsMinVersion using >=. Parsing as a double loses the meaning of a second component with more than one digit: "2.10" becomes 2.1 and sorts below 2.9. I plan to return a System.Version from Version.Parse instead. On failure it returns new Version(0, 0), which keeps the current behaviour of counting an unreadable version as 0.0 so that it fails the check and the notice flag is set. The same helper and comparison exist in the other view model, and that copy's doc comment also describes double parsing, so both need the same fix and a reworded comment.

The minimum looks like it is still a numeric value, so for the comparison I turn it into a Version by formatting it with the invariant culture and parsing that. I still need to check this conversion. A whole-number minimum would format without a dot, and Version.Parse rejects a single component. A minimum written as 2.10 would already have become 2.1 when stored as a number. Strings like "2.9.1" now parse where they used to fail, while suffixes such as "-beta" throw, are caught, and give 0.0. Tests should confirm that "2.10" passes against a 2.9 minimum, and that empty or malformed strings count as 0.0 and fail the check.